The code that builds the reply message has explicit casts to JsonData on plain values, alongside similar needless casts elsewhere in the business layer. They add noise and hide what is really assigned. I want them gone without changing the JSON the client receives.

The reply builder takes the base result from DealSendData and fills in keys, pageJump and bootView by serialising them through JsonMapper. It assigns _serialNumber and _firstUrl straight into _replyMsg with a (JsonData) cast in front. These fields are probably simple values such as strings or numbers. LitJson's JsonData defines implicit conversions from those types. The explicit cast therefore calls the same user-defined conversion the compiler would pick anyway, so dropping it should give the same JsonData node, with no change in behaviour.

I keep the serialising route for the object-valued fields, because those need real JSON structure and not a primitive wrapper. One thing still needs a look: the declared types of _serialNumber and _firstUrl. If either is a type with no implicit JsonData conversion, the bare assignment will not compile. A test should check that a reply still carries the same serialNumber and firstUrl values as before, including when firstUrl is empty or null.